The area topology feature rules plug-in does not keep job locking for area topology classes during a document structure update. For example, a job that edits a supported polygon class such as PARCEL should lock it in the same way as other job-managed classes. The plug-in file should register what is needed for that. Tests should confirm it registers both document plug-ins and a structure-update plug-in that owns no data model.

Today the feature rules plug-in file declares one dialog plug-in and exactly one document plug-in, RegeneratingFeaturesDocumentPlugIn. The existing test checks that with Single(). Nothing in the file hooks into the document structure update, so area topology classes probably lose their job-locking setup while the update runs. I plan to register a structure-update plug-in, AreaTopologyStructureUpdatePlugIn, and a second document plug-in, DocumentPlugIn. The structure-update plug-in does not update a data model of its own. It only sets up a helper for the length of the update, so its DataModelCode and DataModelCodeText should both be null. Otherwise the update framework would probably treat it as owning a model.

The existing test has to change. Single() would now throw on two document plug-ins. I'll create an instance of every DocumentPlugIn definition and compare the resulting types, in order, against RegeneratingFeaturesDocumentPlugIn followed by DocumentPlugIn. That pins both which plug-ins are registered and the order they come in. A new test should take the single DocumentStructureUpdatePlugIn definition, assert the instance type, and check that both data model properties are null. The actual locking behaviour needs its own tests against an SQLite model with an area topology, PARCELS, whose polygon class PARCEL is supported, plus a class ROAD outside it. Those belong in a separate test class, so this file only covers what the plug-in file registers.